When a range is formatted as a table on one sheet, the spreadsheet picks the new table's default name without taking into account the tables that already exist on the other sheets of the workbook. If "Table1" already exists on the Notes sheet, the new table can end up with a clashing name. Table names must be unique across the whole workbook, so the new table should get the next free name, for example "Table2".

I am adding a test that reproduces the clash. It opens the workbook and creates a table named "Table1" over A1:A2 on the "Notes" sheet. It then selects rows 1–5, columns 1–4 on the active grid and runs the FormatAsTable command with TableStyleMedium2. A FormsWatcher handles the FormatAsTableForm dialog by finding the Ok button and clicking it through BeginInvoke. I click it that way so the click runs after the watcher's tick, which means the watcher can still close any warning the click raises. After that the test checks that the active sheet has exactly one table, that its name is "Table2" and that its location is "A1:D5".

The naming logic that picks the default table name still needs a look. It probably counts or checks only the current worksheet's ListObjects. It should instead search every worksheet in the workbook for the first free "TableN". The test pins down that the name skips past a table that exists only on another sheet. It also covers the related risk that a duplicate name produces a warning or a silent failure rather than a table, which Single() and the address check would expose.